On the theme screen, picking a theme that has no cube materials is meant to colour each block by its type. Instead the blocks do not come out in their own type colours. Also, picking another theme while the last theme's blocks are still flying in should simply replace them, with no error in the log.

The `CubeType` setter on `Cubele` picks `colors[(int)value]`, sets the alpha to 200/255 and writes it to `sharedMaterial.color`. Blocks that share one material therefore overwrite each other's colour, and probably all end up in whichever colour was set last. Writing to `material` gives each block its own instance, so its type colour stays its own. After that, `sharedMaterial` on each renderer returns that instance, so the test can still read `sharedMaterial.color`. I still need to check why a quick second theme click raises an exception while blocks are in flight. I also need to check whether the other fixes going in with this, such as the raycast call now passing `Mathf.Infinity` before the layer mask, touch that path.

The theme test pins down both behaviours. It empties `themes[0].cubeMaterials`, clicks "gui default" and waits. It then checks that every `Cubele` shows red, green, blue or white by type, with alpha 200/255. Next it clicks default, waits 1, clicks night and waits 1.5, and asserts the `Play.Do` output contains no "Exception". The existing assertions then confirm that night's backdrop and yellow label still apply after the interrupted switch.